The historics code that builds incidence records for missing emitted and received UUIDs still refers to the invoice status enum's cancelled member by its old spelling, "Cancelled". That spelling no longer matches the member now being used across the SAT process code. It needs to use the current member so the project builds, and so that cancelled invoices are marked and compared the same way everywhere.

In this file, the two builders for missing emitted and missing received UUIDs set InvoiceStatus from intStatus. When Convert.ToBoolean(intStatus) is true they use InvoiceStatus.InEffect, otherwise InvoiceStatus.Cancelled. The SAT web service process also needs its comparison changed from InvoiceStatus.Cancelled to InvoiceStatus.Canceled when it decides whether a cancelled incidence falls inside the request window. If the spellings differ, the build breaks, so every reference has to move together. I'm only swapping the member name here. The ternary, the origin strings ("Recibos de Nómina", "Clientes", "Proveedores") and InvoiceType all stay as they are.

I considered adding a second enum member or an alias. I'm not doing that, because two members for one state would let some places set one name while others compare against the other, and those checks would quietly fail. Related files are switching to other names at the same time, such as eSplitDateMode.Months, the cut_ini/cut_fin columns and the eProcessType values, so I still need to search for any leftover "Cancelled" references. A test should check that a record built with intStatus equal to 0 comes out as Canceled, and that the SATWS matching step marks it Incorporated.